The binding class for LinksManager declares its event-type constants, EventTypeBanner through EventTypeYoutube, with a pointless (int) cast in front of integer literals that are already int. The same noise runs through other generated bindings: constant cast prefixes, and redundant casts of this or of parameters to Java.Lang.Object just to reach Handle. It makes the bindings harder to read and review. The wanted outcome is that these constants read as plain integer literals, with exactly the same names, values, types and Register attributes as today.

In LinksManager, each public const int event-type field is initialised as (int) N, with N running from 1 to 10. The literals are already of type int, so the cast does nothing. The constants exist only to mirror the Java EVENT_TYPE_* fields through the Android.Runtime.Register attributes. The cast makes each line noisier and hides that these are plain enum-like values. Since the value and type are the same either way, taking the cast off the literal changes no compiled constant and no consumer that uses it.

I take the cast off the literal and keep everything else as it is: the Register names, the field names, the order. One option is to rewrite these groups as a C# enum, but that would change the public API shape, and callers comparing against int values would break. So the cleanup stays cosmetic. The same treatment goes to the matching constant groups in the SearchPeriodType binding, where the negative value None = -1 also works fine without the cast, and in the nested SearchPeriod and DocFontSize types. The redundant Java.Lang.Object casts before .Handle on this and on Context or Criteria parameters get dropped there too. Handle resolves directly on those types, so the call sites behave the same.

There is little behaviour to test. A check that compiles against the binding should confirm that each constant keeps its value, for example EventTypeBanner is 10 and EventTypeLink is 1. Reflection should also confirm the Register attribute names still match the Java field names.